The controller-settings readers unpack each packed 16-bit register in a roundabout way. Before taking the high byte, they copy the value into a throwaway long with names like resh2, resh5 and resh7, and the sibling settings reader does the same with reados1, readshowtime1 and readspushtimes1. These copies are already long, so they add nothing. They make it look as if a conversion is happening and make the parsing harder to review. I want the same byte-splitting done directly on the value that was read. The displayed values and their formatting must stay exactly as they are.

In this file each packed register is read into _temp and stored as a long: res2, res5 and res7. The low byte is masked with 0x00FF and scaled, by /100 for the temperature step and /10 for the show time and long push time. The high byte comes from a second variable, resh2, resh5 or resh7, assigned straight from the res value, then masked with 0xFF00 and shifted right by 8. Since res2, res5 and res7 are already long, the assignment is an identity copy. I'll do the high-byte extraction directly on res2, res5 and res7 and drop the copies. Masking and shifting produce identical results, and the / 10 on the super-long push time stays.

The other settings reader follows the same pattern, with reados1/reados2, readshowtime1/2 and readspushtimes1/2 all copied from longvalue. There I'll mask longvalue directly with 255 and 65280. I'm keeping its decimal masks and ToString("F…") formatting rather than switching to this file's hex masks and string.Format. Unifying the style would widen the change without any benefit, and this is meant to be a pure cleanup.

The existing comments give worked examples that a test should lock in. 0x0F32 should show TemperatureStep "0.50" and TimeSchedStep "15". 0x1E0A should show LongPushTime "1.0" and SuperLongPushTime "3.0". The ShowTime comment says a raw low byte of 25 displays "2.5". A value with bits set above 0xFFFF is worth a case too, so the masks are shown to still discard them.